Many source files in the AppMain project import namespaces they never use. Examples are HardwareEnum, UserControls, and UserControls.SupportForm in this file. The clutter hides each file's real dependencies, produces IDE warnings, and pulls in needless coupling. The unused imports should go, with no change in behaviour.

In this file, three using directives look unused: ELLATRO.SSQuickTuner.Common.HardwareEnum, ELLATRO.SSQuickTuner.UserControls and ELLATRO.SSQuickTuner.UserControls.SupportForm. The other imports, such as ZedGraph, the QProgramPlatform namespaces, WinControl and the static AppEnum import, probably back real references, so I keep them. Many sibling AppMain files carry similar stale imports. Examples are QProgramPlatform.Common, Comm.Controller and the unused aliases like DriveModelInfo and GraphCommonInfo. I'm cleaning those in the same pass rather than file by file, so the project ends up consistent.

The risk is a directive that only looks unused. Extension methods, an attribute, or a type that is found only through that namespace would all be missed by a quick search. So I need to check each file for that before dropping an import. A name that currently resolves through one of these imports could also bind to a different type once that import is dropped. The check for this is a clean build of the whole solution with no new errors or warnings. Since only imports change, behaviour should stay the same.